The punctuation key table in the SAP browser code holds bare numbers like 186 and 220 for characters such as ';' and '\'. Nobody can tell which key each number means without looking it up. The table should name each key readably, and the codes sent must stay the same.

The KeyPresses dictionary maps seven punctuation characters (';', ',', '=', '-', '/', '\\', '.') to byte virtual-key codes written as raw integers: 186, 188, 187, 189, 191, 220, 190. Only the Spanish comments next to each entry explain what they mean. A reader can't confirm that 191 really is the '/' key, or that 220 is the backslash key, without an external reference. That makes the table hard to review and easy to get wrong when someone extends it.

I'll replace each literal with the matching Keys enum member cast to byte: OemSemicolon, Oemcomma, Oemplus, OemMinus, OemQuestion, OemPipe and OemPeriod. Those members carry the same values, so behaviour stays identical, and the cast is still needed because the dictionary's value type is byte. The file probably needs a System.Windows.Forms import for Keys, which I should check. A test should assert that each character still maps to the exact same byte as before.